The Blazor editor cannot run its design-time database work. Lookup combo boxes, the OLE DB domain and table lists, and the jobs that create databases and tables or add audit columns fail, because the editor's container cannot resolve the services they need. Wire them in so these features work.

The startup registration already wires the entity, solution and user services, plus one generator and one model list per circuit. It does not register the controller, domain, pluralizer or OLE DB services, so anything that injects them fails to resolve. The OLE DB tests get IOledbService from the app and get the entity edit services from the app as well. That means the registration here has to match the real container.

For lifetimes, ControllerService and DomainService look stateless: each opens its own connection per call and takes the solution as an argument. So singletons are fine for them, and also for the Pluralizer from Pluralize.NET, which needs its using directive. OledbService edits the solution's entity models and probably depends on scoped services such as the business entity edit service. I make it scoped, because a singleton would capture scoped dependencies. A test should resolve each interface and confirm that TryAddCreator and TryAddModifier change both the table and the model.